The numeric text box accepts pasted text that breaks its typing rules. A paste such as "1.2.3" or "--5" gets through, even though typing allows only one dot, one minus and a limited number of decimals. Pasting should follow the same rules as typing, so the field never holds an invalid number.

In the paste branch of WndProc, when m_bIsLetterOrDigit is false, the clipboard string is checked against a pattern that allows any run of signs, dots and digits. Only the pasted fragment is checked, never the text it lands in, so "1.2.3" or a second minus passes. It also ignores m_withMinus and m_iDigital, which the typing path presumably enforces. Testing the fragment alone can never work. A single dot is fine on its own but invalid if the box already has one. So I build the text as it would read after the paste: the text before SelectionStart, then the clipboard string, then the text after the selection. I match that against a pattern built from the settings: an optional leading minus only when m_withMinus is set, digits, and, when m_iDigital is above zero, an optional dot followed by zero to m_iDigital digits.

Edge cases: a plus sign is no longer accepted. An empty clipboard string is refused by the length check. A bare "-" or a trailing "." still passes, which matches a partly typed number. Tests should cover pasting "1.2.3" and "--5" (refused), a paste into a selection that replaces an existing dot, a minus when m_withMinus is off, and more decimals than m_iDigital.